When a proposed numbering series is saved, ProvozSpojeni passes its start number, end number and digit count as bare literals (1, 999999, 6). These can silently drift from the range that CiselneRady uses when it creates a series. Proposed series should always get exactly the same range and width as a series CiselneRady creates, so the two paths stay in step.

Today ProvozSpojeni, for each proposed series, picks the fiscal or non-fiscal key, records it, and calls zapis.CiselnaRada with the numbers 1, 999999 and 6 written inline. A comment there only says that these apply to every proposed series. The same three values are held as private constants PrvniCislo, PosledniCislo and PocetMist in CiselneRady, and they also appear as default parameters of VstupConfigApp.CiselnaRada. That is three copies that have to be kept equal by hand. Nothing fails today, but if CiselneRady ever changes its range, proposed series would quietly get a different one.

I'm making the CiselneRady constants internal and passing them here by name. I'm rewording the comment to say the series gets the range and digit count of one that CiselneRady creates. Relying on the VstupConfigApp defaults would hide the intent, so I'm also pointing those defaults at the same constants. The masterid and popis arguments stay null. A test should check that a saved proposed series ends up with first number, max number and digits equal to the CiselneRady constants.